The stock-out slip save code talks to the database through a helper class and members whose names say nothing: one answers whether a slip number already exists, one produces a new slip number, and one is the shared connection. Anyone reading or fixing this form, or the other storehouse forms that use the same helper, has to guess what each call does. I want these calls to go through a clearly named database helper so the code reads plainly and can be maintained. Behaviour must not change. The file should also still compile against the constants it needs.

The save handler uses one helper class, H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB, for three jobs. nwDhOyTQGo takes the slip-number column, the prompt text, the trimmed slip number, the table and the current slip id (cwqRB2qOh71). Its result decides whether the "单号已存在，是否要保存？" question appears. pbhx80ye05 builds a fresh slip number from a pattern, with FactorPatterns.Exit passed in. dAhxQHM5Bm is the OleDbConnection that every OleDbCommand in the method is built on, and the method closes it at the end. These names are unclear. A reader can only work out their meaning from the arguments and from where they are used.

The same class and connection member appear in the other storehouse forms: in the Open and Close calls of two of them and in every command they build. One of those forms even aliases the class as Database. So the renaming has to reach every caller, not only this file. I point the calls at TalveBex.Common.SqlHelper. nwDhOyTQGo becomes Exists, pbhx80ye05 becomes GetNewFactorNumber, and dAhxQHM5Bm becomes Connection. I write the fully qualified name at each call site instead of adding a using or alias here. That keeps each call's target plain without a scroll to the top of the file, and it matches what I do in the other forms. In the form that already aliases the class as Database, I repoint the alias to SqlHelper so that any remaining uses of the alias still resolve.

A narrower option would be a thin wrapper with readable names in front of the old class, leaving the callers alone. That leaves two ways to reach the same connection and keeps the unclear names alive in every other form. Renaming at the source and updating callers is cleaner. The arguments, their order, the SQL strings, the parameter names and the order of statements all stay exactly as they are. This is a pure renaming of how the helper is reached.

The import ValdaLor.Classes.Constants also needs attention. The code uses FactorPatterns.Exit unqualified, and Constants is probably a class rather than a namespace, so a plain using directive does not bring its nested members into scope. Making it a using static fixes that. I still need to check that nothing else in the file relied on Constants being treated as a namespace, and that the static import does not create a name clash with ValdaLor.Forms, ValdaLor.Classes or ValdaLor.Controls.

The main point to get right is that SqlHelper.Connection is the same single shared connection the old member was. Utils.OpenConnection() is still what opens it in this method, and it still needs a look to confirm it opens SqlHelper.Connection and not some other instance. If not, the ExecuteScalar calls would run on a closed connection, and the final Close would close something else. Two of the other forms call Connection.Open() directly, so both paths have to land on the same object. Exists must also treat the current slip id exactly as before, so that saving an existing slip does not start asking about a duplicate of itself.

For tests, the project has to build with no remaining references to the old class in any storehouse form. A test should check that Exists returns true for a slip number already in the table and false for a new one, with the current id passed through unchanged. GetNewFactorNumber with FactorPatterns.Exit should give the same number the old method gave for the same data. A full save should write the header with id one more than the stored maximum (or 1 on an empty table), and number the lines on from the stored starting value. After a normal save, the connection should be closed.